Backup options set in the admin window have no effect today. The core backup code reads them under its own fixed section and key names, which are not where the admin window writes them. Backup should honour what the admin configures, or users lose their control over it.

Right now BackupService has a hard-coded const Scope of "Backup". Its Enabled, Keep, IdleMinutes, CopyDir and CopyKeep properties read literal keys under that section. The admin window probably writes these settings under other names, so the core never sees them. I could hard-code the admin's names in core, but the program owns those names and already has them. So I'll make Scope and the five keys public static strings that keep their current values as defaults, and have startup assign them before anything reads settings. InvoiceRepository has the same problem and gets the same treatment. LastUtc and LastStatus are written and read by the service itself, so they can keep their fixed names.

The test should set a custom scope and custom keys, then check two things. With the keep key set to "1", two runs should leave a single backup. With the enabled key set to "0", a run should fail. Because these are statics, the test must put the defaults back in a finally block so other tests are not affected.